The brush tool's hair-grabbing and neighbor-push code is harder to read than it needs to be. A local variable is named only `point`, even though it holds the previous touch position in the hair's local space. Results of `Utils.XY` are also wrapped in casts that add nothing. Please tidy this so the intent is clear and the code matches the comb tool. Behaviour must not change.

In `ToolBrush`, the grab path converts `prevTouchWorldPos` into the hair's local space with `hair.trans.InverseTransformPoint` and stores it in a `Vector3` called `point`. It then subtracts that from `touchLocalPos` and passes the result through `Utils.XY` to get `movementInLocalHairSpace`. The name `point` hides that this is the local-space counterpart of `touchLocalPos`, so I'm renaming it `prevTouchLocalPos` and leaving its `Vector3` type alone. The comb tool is getting the same rename. In both the grab path and the neighbor `pushVector` expression, the result of `Utils.XY` is explicitly cast to `Vector2`. That cast only makes sense if `XY` returns something else. It most likely already returns `Vector2`, so I'll drop the casts; that is worth confirming in `Utils` first.

The risk is the inferred types. `pushVector.x *= 0.5f` and the assignment to `hair.deltaLocalTouch` both need `pushVector` and `movementInLocalHairSpace` to remain `Vector2`. If `XY` returns `Vector2`, dropping the cast changes neither type nor value, so compiling cleanly is the main check. I'm not renaming `pushVector` itself, restructuring the expressions, or touching the 0.7/0.4/0.2 weights. A quick brush-and-comb pass on an afro character should confirm that grab deltas and neighbor pushes feel the same as before.